The CommonParamType enum is inconsistent. Its members are a mix of Chinese names (常用发票类型, 开票类型, 送货方式, 物品单位) and redundant English aliases (INVOICE, PAYMENT, Unit, ProdUnit), so the same concept has several names. View models should refer to one consistent English member per concept. That makes the code readable and keeps the saved dropdown history from splitting across duplicate keys.

In the invoice view model, invoice types are saved and matched using CommonParamType.常用发票类型. This happens in both save paths and in the switch that adds a new param to InvoiceTypeParams and sets _currentInfo.InvoiceType. Other view models name the same idea 开票类型 or INVOICE, and the unit concept is spread across Unit, ProdUnit, 单位 and 物品单位. I'm collapsing these into single English members: InvoiceType, PaymentType, DeliveryMode, PaymentMode, PaymentConvention, ReturnedReason, ReturnedMode and UnitParam. Every caller then has to move together, including this file's three references.

The open question is what these enum values map to in storage. If the stored history is keyed by the numeric value or the member name, merging aliases may change which previous entries a dropdown shows. The enum definition, and any persisted data, probably still need a look before I settle on the final values. A test should confirm that saving an invoice records its type under InvoiceType, and that the switch still fills InvoiceTypeParams and sets the current invoice type.